Each sampler command names the two injector towers differently (A/B, Left, Tower1/Tower2), and they route to different channel sets. The DONE command should use the same front/back tower naming and channel routing as the other commands, so tower handling stays consistent.

The DONE command's default constructor sets m_paramTower to TowerLocation.A. Its CommandChannel getter sends A to CommandChannel.A, B to CommandChannel.B, and every other value, including undeclared ones, to the combined CommandChannel.AB. The pump and INIT commands are moving to TowerLocation.FR and BK, routed to CommandChannel.FrontTower and BackTower with an Unknown fallback, and the new DISP command starts with that scheme. If DONE keeps the old names, it will not compile once the tower and channel enums are unified, and its routing will differ from its siblings.

I follow the INIT command's switch exactly: FR goes to FrontTower, BK goes to BackTower, and anything else goes to Unknown. This is a real behaviour change, because an unexpected tower value no longer lands on a combined AB channel. The default tower becomes FR. I still need to check how the command string parser and the Tower property map text onto the new members. A test should check the default channel and all three switch outcomes, including a cast undeclared value.